The download dialog has several rough edges. It opens whenever a video has any quality at all, even though it only offers FLV, so it can come up with nothing usable to pick. If starting the download fails, the dialog closes silently, and the user never learns it failed or gets a chance to fix the path or quality. Sanitising the file name can also corrupt the path when the file name text appears earlier in it. The dialog should open only when it is useful, report failures and stay open, and edit only the file name.

Today `Instance` builds the form whenever `QualityInfos` has any entries at all. The form only offers FLV, so a video with only other container types gets an empty choice. I want the guard to require at least one quality whose `ContainetType` is `ContainerType.FLV`. I'll write it as a `List.Exists` call with an anonymous delegate, which fits the older C# style of this file. The doc comment has to say the form returns null in that case as well, because callers already rely on null meaning "no form".

In the download handler, the empty catch falls through to `Close()`. A failure then looks the same as success, and `SelectedInfo` is left unchanged. I'll show an error MessageBox in the catch and return before reaching `Close()`, so the user can correct the path or quality. The old comment about closing even on failure goes away. While I'm here, the thumbnail loader closes the `WebResponse` only on the happy path. If `Image.FromStream` throws, the response leaks. A `using` block fixes that. I still need to look at whether `Image.FromStream` needs its stream kept open after the response is disposed.

In the path TextChanged handler, `Replace(parts[last], filteredFileName)` replaces every occurrence of the file-name text. A directory with the same name, or a substring match, would get rewritten too. Cutting off the last segment by its length and appending the filtered name changes only the tail. A test should pin these down: a path like a folder named the same as the file comes out with only the final segment changed; a video with only non-FLV qualities makes `Instance` return null; and a failing start leaves the form open.